The Oracle schema reader gets some things wrong. Columns whose type comes back with a precision suffix, such as a timestamp with fractional seconds, are classed as Unknown rather than as dates. Foreign-key links are also unreliable. When the referenced key belongs to another schema, the link can be missed or built from the wrong key. When the key has more than one column, a local column can be paired with the wrong remote column. Both problems leave the generated data model wrong. The command objects used for these schema queries should also be released once they have been used.

Right now `GetDataTypeByOracleType` does one exact, case-sensitive lookup in `typeMap` and returns `DataType.Unknown` on a miss. The comment beside the `TIMESTAMP` entry even says that a type reported with a precision suffix falls through to Unknown. So a column reported as `TIMESTAMP(6)` turns into Unknown, even though the bare `TIMESTAMP` key maps to `DateTime`. The map already holds the right answer. Only the key being looked up is wrong.

I want to keep the exact lookup as the first step and only fall back when it misses. On a miss, if the name contains an opening parenthesis after its first character, I try again with the part before the parenthesis, trimmed. Trimming handles a space before the suffix. Doing the exact lookup first means a key that happens to contain a parenthesis still wins if one exists. The case-sensitivity stays as it is, and so does Unknown for anything that still misses. A name that starts with a parenthesis is not split, because the position check is strictly greater than zero. For a compound name such as `TIMESTAMP(6) WITH TIME ZONE`, everything from the parenthesis on is dropped, so it resolves as `TIMESTAMP`. Interval types with precision will resolve only if the text before their first parenthesis matches an existing key. I still need to check that against the keys actually registered. I'll update both comments so they describe the new behaviour.

The link query has a structural bug. It joins `USER_CONS_COLUMNS` on the constraint name alone, set to `c.r_constraint_name`. That view only lists the current user's constraints, so references to keys in other schemas are lost. The join also ignores the owner. It also ignores column position, so a composite key produces a cross product of local and remote columns. The loop keeps only the first row per table pair, which means the link it keeps may pair a local column with a mismatched foreign column. I'll join `all_cons_columns` instead, matching on owner and constraint name from `c_pk`, and on `position` against `a.position`. Each local column then lines up with its counterpart in the referenced key. The rule of keeping only the first pair per table pair stays, and so does dropping self-references.

Both schema methods create their command with `Connection.CreateCommand()` and never dispose it. I'll wrap each one in a `using` block. Inside it, the reader is still closed in the `finally` block, so the connection stays free for later schema calls even if adding a table or link throws. The table-listing logic does not change. It still uses the owner parameter when `OnlyUserTables` is set, falls back to the current user when there is a single column, and filters out system users.

Only this file needs to change. It's worth a quick look at how the column-type strings reach `GetDataTypeByOracleType`, probably from a data-type column in the catalog views, to confirm the suffix form really arrives there. Whether `typeMap` returns null on a missing key, rather than throwing, is already relied on by the existing null check, so the fallback follows the same pattern.

Tests should check that `TIMESTAMP(6)` maps to `DateTime` and that plain `TIMESTAMP` still does. An unknown name with a suffix, and a lowercase name, should both still give Unknown. Against a database, a two-column foreign key should yield a link whose local and foreign fields are matching columns. A reference to a table in another schema should now produce a link instead of being missed.